The update service and several related contracts sit in a namespace with an unreadable single-character name. Every consumer, including the maintenance section view model and the composition root, has to qualify those types with that odd prefix. The update and platform contracts should live in the app's own FenraVex.App namespace so they can be referenced by plain names. This makes the code easier to read and maintain.

Right now MaintenanceSectionViewModel takes its update service as 쪭.IUpdateService, both in the field and in the constructor. It also matches on 쪭.UpdateCheckResult members when it sets UpdateStatus. The odd prefix exists only because UpdateService and its friends are declared in the namespace 쪭. I am moving that declaration to FenraVex.App. That makes the qualifiers here redundant, and most likely they no longer resolve. A global using or an alias would only hide the problem, so I would rather fix the namespace itself. The enum member names (쪭, 쫶, 쫑, 쬏) stay as they are for now. Renaming them is a separate step, and it would affect every switch over UpdateCheckResult.

The composition root drops the same prefix on ISettingsService, IProcessLocator, IRevocationProbe, IInstallDirectories, ICompanionInstaller and the plugin contracts. Inside UpdateService, the global::쪭 qualifiers also become bare UpdateCheckResult. I still need to check which file declares UpdateCheckResult and the other 쪭 types, and move them all to FenraVex.App. A type left behind would stop resolving. Behaviour does not change: each named result still maps to the same status text, and any other result falls to the default branch. A test should confirm that each UpdateCheckResult value produces the expected UpdateStatus string.